The in-game help panel's pause handling is broken in two ways. An unknown lesson id freezes the game with no panel shown, so nothing can ever unpause it. Opening a second lesson while one is showing leaves the game paused after close. Both paths should end with normal play speed.

Today training_ingame.ShowHelp stores Time.timeScale in m_lastTimeScale and sets the scale to 0 before it even looks up the lesson. If no lesson matches the id, the panel stays hidden, yet the game is paused and nothing restores it. If ShowHelp runs a second time while a lesson is already up, it stores the 0 it set itself, so closing brings back 0. The earlier lesson's transform also stays active next to the new one.

I will move the pause inside the branch where a lesson was found. The scale is saved only when the panel is inactive or no lesson is recorded in m_lastactive. Before activating the new lesson, I deactivate the previous one. The tests cover three cases: id 9 leaves the scale at 1, a second ShowHelp(1) hides lessonTower, and trainingClose afterwards still restores the time.